Each test class sets up the game state its own way. This class loads the data only once per run and then keeps whatever sound service, particle system and playfield happen to be installed. If another test class has swapped in its own recording services or left a half-used playfield, these tests run against that leftover state. They can then pass or fail depending on which class ran first. I want every test here to start from freshly loaded data, silent services and a new playfield. That setup should match the one the other test classes use, so it can't drift between them.

Right now `LoadGame` in this class is guarded by `lock_` and `loaded_`, so its body runs once per process. That body does several things. It walks up from `AppContext.BaseDirectory`, setting the working directory to either the directory itself or its `004_AlroZa` child until `Content/Data/creatureData.xml` resolves. It installs a hand-written `SilentSound` and a real `ParticleMultiSystem`, sets `GameState.GameTime`, runs the loaders in game order, and calls `Playfield.Initialize`. After that first call, every test here just returns early. `GameObject.Sound`, `GameObject.ParticleMultiSystem` and the playfield are static, and other test classes overwrite them in their own setups: one installs recorder proxies, and another creates a playfield and sets `GameObject.TeamMembers`. So whatever ran last leaks into these tests. This class also never sets `GameObject.TeamMembers` at all, so it depends on someone else having done it.

The other classes repeat nearly the same sequence. There is a directory walk, the same seven loaders, DispatchProxy-based silent services and `Playfield.Initialize`. One of them also has a load-once guard of its own. Instead of patching this class's guard, I'll pull the common sequence into one shared static fixture. It will have a data-loading step and a playfield step. The playfield step takes an optional sound master and particle system and defaults to silent DispatchProxy instances. It finishes by wiring `GameObject.TeamMembers` to `Playfield.CreatureManager.TeamMembers`. The class that records sound and particles can pass its recorders in, and everyone else gets silence.

I'll deliberately make it load afresh on every call instead of keeping the once-only flag. The flag is exactly what lets stale state survive. Reloading costs some time per test, but these are few and correctness matters more. The hand-written `SilentSound` goes away: a DispatchProxy that returns null for every call keeps working when `ISoundMaster` gains members, so nothing needs editing. The same proxy also replaces the real `ParticleMultiSystem` here. I think none of these three tests inspects particles, but that is worth confirming. Without `SilentSound` and the real particle system, the `Microsoft.Xna.Framework.Audio`, `ParticleEngine` and `ScreenManagement.Services` usings become unused. The proxy class moves into the fixture, so the class that used it for `GameOver.Sound` has to refer to it through the fixture.

There are two edge cases. The directory walk still assumes `004_AlroZa/Content/Data/creatureData.xml` exists somewhere above the base directory. If it is missing, `dir.Parent` eventually becomes null and the loop crashes rather than reporting clearly. That was already true, and I'm leaving it as is. Running these classes in parallel would still race on the static state, so the tests should share a single xUnit collection. The fixture's comment refers to a "Playfield" collection, and I still need to check that every class using it is actually attributed with it.

`FourGameModesWithTheirLocks`, `DeadHeroesAreRevivedOnlyWhileOneLives` and `UpgradesStackToTheLastLevelThenScore` each switch to the shared playfield setup. A test should pin down the state-isolation problem directly. Install a recording sound service, call the shared setup with no arguments, and check that the sound and particle services are no longer the recorders. It should also check that `GameObject.TeamMembers` is the new playfield's team list, and that a hero added before the setup call is gone afterwards.